On the outgoing-bill entry form (bke_di), scanning a bill number fills the grid, but the toggle for delivered weight (kluong_phat) does not line up with the grid's weight column (kluong). It sits at some unrelated horizontal position, which confuses operators about which column it affects. The toggle should sit directly over the weight column once the grid is populated.

When a bill number is typed into so_hieu and Return is pressed, so_hieu_KeyDown looks up the document and fills gr_lke with rows that carry stt, so_hieu, kluong, cod, vat, ma_nt and tong. The kluong_phat control keeps whatever Left it was given in the designer. Column widths depend on the data and the layout, so the control ends up away from the column it belongs to. I want to set kluong_phat.Left from the displayed left edge of the kluong cell after the grid is filled. Hard-coding a new offset would break as soon as columns are resized or reordered. I probably also need to reposition it when the grid lays out again, for example after a resize or a column width change. If the grid has no rows, or the column is scrolled out of view, I should leave the control where it is and not move it to zero.

The test opens the form with a partner combo set to JT, scans EB100001VN with stubbed query results, and reads the display rectangle of the kluong cell in row 0. It checks that this left edge is positive, so the grid has really laid out, and that it equals kluong_phat.Left.